The start-scene UI code that spawns the rate-app, customization, settings and custom-ads windows wraps every Instantiate call in a redundant "as GameObject" cast. The same noise turns up in other scripts. The compiler and IDE flag these as unnecessary casts, and they make the spawning code harder to read. I want these redundant casts gone so the project reads cleanly and builds without that warning noise. Every window must still appear, parented, scaled and ordered exactly as it is today.

In StartSceneUIMain, each window is built the same way. A prefab is loaded through ResourcesLoader.Loader.Load and cast to GameObject. It is then passed to Instantiate, and the result is cast to GameObject again with "as". Because the argument is already typed as GameObject, Unity's generic Instantiate overload returns a GameObject, so the second cast does nothing. It hides no conversion and would only be a silent null path if the overload returned Object. I am removing only that outer cast. The "as GameObject" on the Load result stays, because Load returns a plain Object and that cast is still needed to get a typed prefab.

Behaviour should be identical. The SetParent, localScale reset and SetAsLastSibling calls that follow are unaffected. If a prefab path is wrong and Load yields null, Instantiate fails on the null argument as it does now. The cast was never what guarded against that.

The same cleanup belongs in GameSceneUIMain, PongScript and the MiniWindows loader, where the result of Instantiate is cast with either (GameObject) or "as". In the helper that computes frame skips, the (float) casts on frameRate are also being dropped. Those casts are not obviously redundant. If frameRate and times are both integers, frameRate / times becomes integer division and changes the rounding, so that spot needs a look at the operand types before I call it a no-op. No unit test meaningfully covers the UI part. What to confirm is that the project compiles and that each window still opens under the canvas at unit scale on top. For the frame-skip helper, a test should pin the result for a case that does not divide evenly.